The export dialog's resolution info shows the wrong pixel size for the chosen DPI. The element's size in inches is cut to a whole number before it is multiplied, so a 1000-unit-wide element at 300 DPI shows 3000 instead of 3125. The size also shifts with the monitor's scaling. The text should give the real output size for the element's true size, the same on every display.

Today the constructor takes the bounds from VisualTreeHelper.GetDescendantBounds. These are in logical units, 96 per inch. It divides them by dpiX and dpiY, which are probably the screen DPI, and casts the result to int. That stores whole inches in _pixelsPerDpiX and _pixelsPerDpiY. UpdateResolutionInfo then multiplies those truncated inches by SelectedResolutionValue.Dpi. This causes two errors. On a scaled display the screen DPI is not 96, so the inch count is wrong, because logical units already hide the scaling. And the truncation drops the fractional inch, so 1000/96 becomes 10 and 300 DPI gives 3000.

I will divide by 96.0 in both places. In UpdateResolutionInfo I will work from _rect directly so the fraction survives, and cast to int only on the final pixel count. I keep the fields but base them on 96.0, since other code may still read them; that needs a look. I also need to check whether dpiX and dpiY are still used elsewhere in the constructor. A test should check that 1000 logical units at 300 DPI gives 3125, and that the result stays the same whatever screen DPI is passed in.